Every binary operator shader in HlslBinaryOperatorTransform (bitwise AND, add-as-int, and the others) repeats its own copy of the same descriptor setup and shader body next to its native factory. The attribute lists are written in different orders, which makes them hard to compare. Each operator should be defined once, in one consistent place, and must behave exactly as it does today.

Today each operator struct, such as BitwiseAndInputInputShader or AddAsIntInputInputShader, carries a full set of attributes. These are D2DGeneratedPixelShaderDescriptor, compile options (OptimizationLevel3, PackMatrixRowMajor, EnableLinking), two simple inputs each with MinMagMipPoint filtering, and TrivialSampling. Each struct also has an Execute that reinterprets channel bits with AsUInt or AsInt, combines them, and converts back with AsFloat. The same block is repeated per operator with only the operator changed, and the attribute order differs from file to file. I want these partial structs to keep only the native stdcall factory, and to move the descriptor and Execute to a single place that all operators share. The exact wiring still needs a look across the other operator files, because every struct has to be handled the same way, or some will end up with a descriptor twice and others with none.

The points that must survive the move are point filtering on both inputs, because blending would mix bit patterns before they are reinterpreted, along with TrivialSampling and the compile flags. Tests should check raw bits. AND of 1.0f and 0.5f must give 0x3F000000, and the integer add of 1.0f and 1.0f must give 0x7F000000, which reads back as 2^127 instead of 2.0.